The CDS declaration service does not build cleanly. Its files import namespaces it does not use, some of which probably no longer resolve. Operations such as SaveGoodsLocation call helpers that nowhere exist. The report-details operation is probably named differently from what the service contract expects. The service should compile and honour its contract, so that invalid goods locations are refused and declaration reports can be requested.

CdsDeclarationService implements ICdsDeclarationService. Its report operation is currently called GetCdsDeclarationReportDetails and takes a GetCdsDeclarationReportDetailsRequest. I expect the contract names this operation GetCdsDeclarationReports, so I rename the method and keep the request and response types as they are. That needs checking against the interface, and every caller of the old name needs a look. This file also imports the CdsDeclarations and Implementation entity namespaces and the service's Exceptions namespace, and it aliases ICdsDeclarationReportRecord. Nothing here appears to need any of them, so I drop them. A sibling file of the service gets the same cleanup of its Arrival, Departure, ControlledSubstance and similar usings. Trimming these beats adding stub namespaces just to satisfy stale imports.

The members that the operations call but that no file defines go into a new partial class file. These are VaildateGoodsLocation, which keeps its existing spelling because callers use it, and the two Helios-to-DTO mappers. I write them from what their callers need and avoid reshaping the callers. The test should pin down the goods-location path. A location that fails its domain rules must raise FaultException<CdsGoodsLocationValidationFault>, the validation errors must be carried in the fault detail, and the data provider must never be called.